In the Item_17 hit handling, the two branches that broadcast the "Skill_FuKong" event name their command objects `data` and `data1`. This reads poorly, especially as `data.data[...]` and `data1.data[...]`. The goal is names that say which branch each command belongs to, matching the sibling item scripts, with no change to behaviour or to what goes over the wire.

In Item_17, each collider in the hit loop is switched on its tag. Both the "Player" and "OtherPlayer" branches build an FPS.PK_FPS_Global_CMD, set "Event" to "Skill_FuKong" and "TargetActorID" to AB.ActorID.ToString(), and pass it to WebSocketClient.SendByte. The only fault is naming. `data` shadows the meaning of the payload's own `data` dictionary, and `data1` is a numeric suffix that is probably there only to avoid a clash inside the switch. I rename them `playerCmd` and `otherPlayerCmd` so each name says its branch. Item_19, Item_16 and Item_15 get the same names, so the item scripts stay uniform.

I could instead merge the two sends into one helper or lift them after the switch. That would mean reasoning about the skip paths in "OtherPlayer", so I keep this a pure rename. The event string, the key names, the source of TargetActorID and the call order stay identical. No test should see a difference beyond checking that the payload sent for each tag is unchanged. A compile is the main check that no reference to the old names remains.